Calling off a caravan is only checked when my own game owns the frithstone. When another player standing near the stone has it in their game, calling off from my side must not half-apply or lose the wood the caravan is carrying. The run should keep going until I own the stone again. Calling off then should end it and put every item back in the home trade chest. I want a test that guards this so goods never vanish in multiplayer.

Caravan state hangs off the home stone's ZDO, and in a multiplayer session that ZDO can be owned by another player's client. `Caravan.Abandon(road, lane, Me)` is meant to stop a run and return its load. If it ran while we don't own the stone, our writes could be overwritten by the owner, or the goods could be handed back locally while the owner still thinks the caravan is outbound. Either way the cargo ends up duplicated or lost. Nothing in this test file pins that down yet. I still need to look at how `Abandon` treats ownership today; it probably refuses or defers when `ZDOMan.GetSessionID()` isn't the owner, and this test should confirm that.

The test follows the existing style. It founds two stones far apart, each with an `Innangard_TradeChest`, and puts 40 Wood in the home dock. It steps the game, makes a daily schedule, and steps until the lane is `Outbound`. Then it joins a second player with `GameStart.Join` and gives them the stone's ZDO. Calling off at that point must leave the phase `Outbound`. After that, ownership goes back to our session and `Abandon` is called again. After stepping, the phase should be `None`, the dock should count exactly 40 `$item_wood`, and `NoTickFailed()` should hold. Using an exact count catches both loss and duplication.